After the food/spelling game is lost, whether by wrong drops or by time running out, the game keeps checking score and time on every frame. It re-triggers the loss and replays the lose sound again and again. Once the player loses, the game should stop, show the lost panel, and play the lose sound only once.

Right now Update only stops calling CheckScore and CheckTime when hasWon is set. GameOver turns on lostPanel, plays sound effect 11 and hides the alphabet, but it sets nothing that Update reads. So the next frame the score or time check probably fails again and calls GameOver a second time. I could reuse hasWon as a general "finished" flag, but that would muddle the win logic. A separate hasLost flag keeps the two outcomes clear. GameOver sets hasLost, Update skips the checks while either flag is true, and the restart path that clears hasWon also clears hasLost, so a new round plays normally.

The tests should cover both ways to lose. First, three wrong drops, then run for a full second. Second, run the clock out, then keep running. In each case the lost panel should show, and sound effect 11 should be printed exactly once.